The combat tests for the rat queen and for the goblin grunt each carry their own copy of the same setup: placing the hero as if he came through the door from room 2, loading the third room, and then clicking beside the monster until the fight starts. The copies have already drifted: the goblin test stops walking on a different condition than the queen test. I want this shared entry and approach done one way in one place. Each test should read as its fight only, and any later room‑3 combat test should be able to reuse the same steps.

Today KillTheQueen and the goblin test each set mind.oldRoom to 2, put the hero at (-4, 0.45, 0) so he stands clear of room 3's door, call Application.LoadLevel with their room name and run the engine for two frames. Both then loop up to 40 times, pressing a click 1.5 units to the left of the monster and running one frame. The queen's loop stops when the queen is gone or mind.combatMode turns on. The grunt's loop stops only when mind.playerturn is set, and it does not check that the grunt still exists. These are two copies of one idea, and the stopping conditions have already split.

I'll pull this into two small static helpers in CombatTests. ToRoom3 takes the hero and the scene name and does the oldRoom, position, load and two-frame run. Approach takes the monster as a MonoBehaviour, because Rat_script and Grunt_script share no closer type in what I can see. It runs the click loop with the queen's conditions: a bound of 40, a null check on the monster, and a stop on combatMode. I considered letting Approach take a stop condition as a delegate so each caller could keep its own test. That would keep the drift alive. What the tests mean by approach is that the monster sees the hero and the fight begins, and combatMode says that most directly. The comment on the old queen entry also moves onto ToRoom3.

The grunt test is the edge case. Moving it from playerturn to combatMode may let its approach end a little earlier, before the hero actually has his turn. The following loop strikes until mind.monster_was_hit_sound is set, within up to 60 iterations, so it probably absorbs any frames where the monster is still acting. I still need to look at how Act and that loop behave if the monster's turn comes first. The fixed seed of 7 may also now give a different sequence of dice if the frame count changes. If the grunt test breaks, the seed or the strike loop is where to look, not a different stop condition in Approach. The null check is harmless for the grunt; Unity's overloaded equality makes a destroyed component compare as null, as the queen test already relies on.

No other file needs to change, since the helpers stay private to CombatTests. The tests themselves pin this down. The queen must still die with levelDone and masterIsDead set. The grunt must still reel from the hero's last hit. Both must pass with the shared entry and approach in place of their own copies.